In the appearance settings, switching the app theme and then switching back to the original theme in the same session does nothing: the app stays on the second theme. Every saved theme selection should take effect immediately, including a return to the theme the app started with.

Right now `CurrentAppTheme` holds the theme captured at construction and is never updated. The save path reassigns `Application.Current.RequestedThemeVariant` only when `CurrentAppTheme != SelectedAppTheme`. So after going from Light to Dark, picking Light again compares equal to the stale construction value, the assignment is skipped, and Dark remains. The method that sets a theme directly also updates the requested variant and `SelectedAppTheme` but leaves `CurrentAppTheme` behind.

I could drop the comparison and always assign. I'd rather keep it as a cheap no-op guard, but make `CurrentAppTheme` mean "last applied theme". That means updating it wherever the variant is assigned: in the direct setter, and inside the save branch. The comment there should say "last applied" too. The settings test should cover Light, then Dark, then Light again, checking `ActualThemeVariant` after each save, and then reset to Default.